Several provider calls in the client service layer (the server list fetch, the configuration file upload, the profile creation and the host-based call) return null when the REST call comes back without a parsed body. Callers expect a response model they can check for success or failure, so a missing body can end in a null dereference instead of a handled failure, and nothing is logged to explain it. In that case each of these methods should return a response marked as failed and write an error log entry naming the endpoint or host involved.

Each of these methods calls restClient.Execute and only assigns response inside the branch where Data is not null. The existing comment says it plainly: when no body is parsed, no branch assigns response, so the method returns null. The ServiceAccessException handler covers thrown errors, but a call that finishes and simply yields no Data passes through silently. Callers probably read ServiceOperationResult straight off the returned model, so a null breaks them and leaves no trace in the logs.

I'll give each of the four methods an else branch on the Data check. It logs through Logger.LogError with the error message constant that fits the operation, plus baseURI, or hostAddress for the last method because that call is keyed on a host. It then builds a ResponseModel of the method's own generic type with ServiceOperationResult set to Failure. I could instead set response to a Failure model where it is declared, which would also cover any inner branch that forgets to assign it. But that would change the result of inner paths I haven't checked, and it would not log anything. Throwing would push a new exception type onto callers who currently handle results, not exceptions. An explicit else touches only the empty-body case. The comment gets rewritten to say the method now returns Failure. I still need to confirm that the error constants I reuse fit each operation's wording.

A test should mock the REST client to return a ResponseModel whose Data is null for each of the four methods. It should assert that the result is not null, that its ServiceOperationResult is Failure, and that an error was logged. A second case should confirm that a populated Data still follows its existing path unchanged.